Several identifiers in the shadow-drawing add-in are opaque or misspelled. These are CreateShapesForCommandB, the CommandA_ and CommandB_ event handlers, ShadowDrawingSettingsOutptCommandName and UpDateControlState. They make the code hard to read and search. Rename them so each name says what it does. Users must see no change in behaviour, and the registered command IDs must stay the same.

Right now the shape builder is called CreateShapesForCommandB. That name says nothing about its role. It builds the output for the magnification table, the length table, the azimuth magnification drawing and the settings output. The handlers wired for those commands are CommandB_ParameterChanged and CommandB_MouseMove. The height-set and due-north handlers are CommandA_*. I'll rename the "B" group to CommandShadowTable_* and the builder to CreateShapesForCommandShadowTable. The "A" pair becomes CommandHeightSetDueNorth_*. I'll also fix the Outpt typo in the field name and change UpDateControlState to UpdateControlState.

One edge case matters. The field's string value, "ObleTia.AddIn.ShadowDrawingSettingsOutptCommand", is the command's unique name. Changing it could break anything that looks the command up by that ID, so only the field name changes. Every reference must move together: the AddCommand and RemoveCommand calls, ExecuteCommand, AddParameters, the Begin and End subscribe and unsubscribe blocks, and both UniqueName branches in this file. A compile is the main check. Beyond that, the settings-output command should still register, rubber-band correctly and place its shapes.